The infection cooldown counts contacts instead of time. `delta` only grows inside `OnTriggerEnter`, so a player can pass the infection on only after several collisions, not after a real interval. The cooldown should follow elapsed game time so tagging feels consistent.

Right now `OnTriggerEnter` adds `Time.deltaTime` to `delta` on every trigger and only infects when `delta >= 0.1f`. The "cooldown" is really a count of collisions multiplied by the frame step. The test shows it: it fires the trigger six times and relies on the comment that delta first reaches 0.1 s at the sixth contact. A player standing still for seconds still can't infect on first touch. I'm moving the accumulation into `FixedUpdate`, so delta advances every physics step whether or not anything collides. The trigger then only reads it. Its existing reset after a successful bump presumably still applies, but that needs a look.

The test has to change as well. It should advance the engine with `Engine.Step(6)` before a single `OnTriggerEnter`, then assert that the other player is infected, the infected player is cured, and the knockback velocity is correct. Six steps mirrors the old six-contact threshold. That assumes the stepped fixed delta matches, which I should check against the fixed timestep.